The request-signing code repeats the "&" separator as a literal in several places. It also builds its key and message bytes two different ways, one through a throwaway encoder object. The signing code should read consistently and be easier to maintain. Every signature it produces must stay byte-for-byte the same, or the API will reject requests.

Right now the signature base string is built as "POST", a separator, the encoded API URL from ZenvaroApiUrlMask, another separator, then the parameter string, which is encoded a second time. GetParameters joins the parameters with the same separator and adds none after the last one. All three spots write "&" by hand. In the HMAC helper, the message bytes come from Encoding.ASCII, but the key bytes come from a freshly built ASCIIEncoding. Both give the same bytes, so the mismatch is only noise. I'll route all three separators through the Delimiter constant and use Encoding.ASCII for the key as well.

Before relying on Delimiter, I need to confirm it is exactly "&". Any other value would quietly change every signature. The "&" separators that get encoded inside the parameter string, as the existing comment describes, are written by GetParameters, so they change along with the raw separators. A regression test should sign a fixed method, parameter list and key, and assert the output matches a known value. It should cover a single parameter and several parameters, so that no trailing separator and no character change slips through.